Browser (SAML) sign-in cannot finish. The controller sends the user to the identity provider, but when the browser hands the provider's response back through the client's own URL scheme, the UI's setMimeUrlAsync treats that link as a new profile link. The response should reach the pending browser sign-in so the user is signed in, and a forged response should be refused with an error.

Today SetMimeUrlContractLogic.RespondAsync assumes every URL it receives is a profile link. It passes Contract.Url to SetupLogic.CreateNewProfileAsync and may start AutoLogin. A link of the client's scheme carrying the identity provider's response therefore becomes a bogus profile attempt instead of continuing the SAML sign-in. The fix is to check the URL first with UrlFormatter.SamlResponse. If it yields a response, I look up the pending SamlLoginAction through PendingAction, which probably throws when no such action exists, as the other contract logics assume. I set its SamlResponse, submit the input, and return the action id. All other URLs keep going down the profile path unchanged.

I considered sending the response through a separate UI call. I chose not to, because the browser opens the scheme and the UI already forwards such links with setMimeUrlAsync. SamlLoginAction needs a SamlResponse property marked JsonIgnore so the response never appears in the UI state. The handler takes the response for one attempt and clears it afterwards. A test should check that a forged response sets the AuthenticationFailed error message on the action, and that the real response then signs carol in.